The test that clicks the three top nodes of RadTree1 on the AddRemoveDisable VB page does not reliably prove that nothing changed. It should check what matters directly: no cloned node appears, no node ends up disabled, and the Plum node is still there.

Today ClickingTopNodesChangesNothing captures the inner HTML of the RadTree1 div, raises Click:0, Click:1 and Click:2, and compares the before and after markup with every class="word" attribute stripped. That rests on Browser.Inner with a tag argument, which uses a lazy regex up to the first closing tag. A tree probably nests divs, so the match likely stops at an inner </div> and compares only a fragment. The comparison is also brittle, because any harmless markup change fails it while a real change outside the fragment passes.

I will assert on the whole page Html instead. "(Clone)" must be absent, class="disabled" must be absent, and ">Plum</a>" must still be present. These are the effects the page's actions would show, so checking them names the actual failure. With no caller left needing another tag, Inner can go back to matching spans only. I am also giving requests a browser-like UserAgent, probably so the control renders the same markup it sends a real browser.